When a caller supplies its own original file name, creating the zipx project leaves the project directory unset. The extract step then receives a null directory. Every caller-named project should get its own working folder under the VELVENEX temp directory, just as generated names already do.

Right now OriginalFileName is either the caller's originalFileName or the result of getTempFileName(). Only getTempFileName sets ProjectDir as a side effect, so when a name is passed in, ProjectDir stays null. The existing comment admits that this null then reaches the Extract call. The cause is that directory setup lives inside the name generator and not alongside the name choice. I could route caller names through getTempFileName, but that would overwrite the name the caller asked for. So I will keep the name logic as it is. After it, if ProjectDir is still null, I will build a fresh folder under Path.GetTempPath()/VELVENEX using string.Empty.GenerateId() and create it on disk.

Guarding on null, and not on originalFileName, also covers any case where ProjectDir was already set beforehand. It leaves the generated-name path alone. The comment needs rewording to match the new behaviour. A test should pass an explicit name and assert two things. First, ProjectDir is non-null, exists, and sits under the VELVENEX temp folder. Second, OriginalFileName still equals the given name. Two calls should yield distinct directories. Whether getTempFileName's folder lives in the same VELVENEX location still needs a look.